The log viewer will not build against the current utility and UI libraries. It still refers to the old extended-logging category constants and to a mouse-button type name that the UI library no longer exposes under that name. It needs to compile again with the right colours per category. A right click should still insert a timestamped separator.

Right now the viewer's colour switch picks a colour for each extended category. Replication gets a dark green, repository gets purple and profiling gets navy. It keys these cases on the EXTENDED_LOGGING_* constants from IConstants_Fields. The other UI files are moving those category bits to LogEvent.REPLICATION, LogEvent.REPOSITORY and LogEvent.PROFILING, so this file has to switch to them as well. The options dialog sets and clears the bits with these same names. The case labels must match exactly, or a category falls through with no colour. The switch cases have to stay compile-time constants, so I'm keeping the fully qualified constant references rather than caching them in locals. The comment says a level-change bit on these categories leaves logLevel unchanged. That holds as long as I keep the bodies limited to setting color.

The right-click handler compares against MouseButtons.RIGHT. Sibling controls now use the singular MouseButton, so I align this file with them. A test should log one event of each category and check its colour. It should also check that a right click still adds the grey time-stamped separator.